The test-tree message handler still switches on the old TestMsgType names (MSG_TestComplete, MSG_TestStarted, MSG_TestQueued, MSG_AbortNow). The message type names are being unified across the application, and the tree view must keep reacting to test result, start, enqueue and abort messages under the unified names.

This handler's switch on msgType picks one branch per event. For a completed test, a started test, a queued test and an abort, it looks up the UltraTreeNode from TestNodesColl by testIndex, skips the work when no node is found, and otherwise updates the tree. The senders now use the unified names: OnEnqueueTest when queuing, OnAbort when aborting, and OnTestStart/OnTestResult in the other handlers. So the old case labels here would either fail to compile or never match. I am renaming each label to its counterpart and leaving every branch body alone, so the node lookup, the null handling, the QueueTestCount(0, new ArrayList()) call and the RefreshTree(ultraTreeTTDView) call behave as before.

The risky part is the mapping. MSG_TestComplete has to become OnTestResult and not some completion-like name, because the other handlers treat OnTestResult as the per-test result. Any other senders or handlers in the project that still use the old names need a look as well. A test should check that OnTestStart, OnTestResult, OnEnqueueTest and OnAbort each change the right tree node, and that an unknown testIndex is still handled gracefully.